The test for a high-level trick with few sounds blocks its thread synchronously while it waits up to 20 seconds for the jump sound. It should become an asynchronous test that keeps the same timeout, does not tie up the runner thread, and reports any failure from the wait helper as that helper's own exception.

Right now AHighLevelTrickWithFewSoundsPlaysTheLastOneAgain wraps WaitFor("JUMPING", 3) in Task.Run and calls .Wait(20000), then asserts that the result is true. That holds a test thread hostage for up to 20 seconds, which xUnit's analyzers discourage. If WaitFor throws, the blocking wait rethrows it wrapped in an AggregateException, which hides the real message. I want the test method to return async Task so it can await instead of block.

I could thread a cancellation token or timeout into WaitFor, but that means changing the shared TestKit helper for one test. Racing the task against Task.Delay(20000) with Task.WhenAny keeps the existing 20-second bound and leaves the helper alone. Asserting that the winner is the jump task covers the timeout case. Awaiting the jump task afterwards surfaces any exception unwrapped. On timeout the background task is left running, which is acceptable for a test that is already failing. The final check that RandomTrickSfx[9].playCount equals 1 stays the same. I need to import System.Threading.Tasks.